TrackId is sent to the database as text in the update commands, while it is a GUID. Update commands should send TrackId as a proper uniqueidentifier value, consistently across the data-access classes, so the stored procedures receive the type they expect.

Today this update command binds @TrackId as NVarChar of 128, with the value taken from the row's TrackId column. The comment says it travels as text because the row holds it that way. I want it typed as SqlDbType.UniqueIdentifier instead, with no length, still bound to the TrackId source column. The same change goes into the sibling update commands, so they all agree. With the UniqueIdentifier type, the row's TrackId column probably has to hold a Guid or DBNull for the conversion to work. Whether a string that parses as a GUID is also accepted still needs a check. I am rewriting the comment to state that requirement.

Not every TrackId parameter moves. The delete command keeps a string in NVarChar(128), and so does the contact-info update. The personal track-id lookup still returns VarChar(128). Callers that compare that lookup's result with the row value probably need to convert between string and Guid. Whatever fills the DataTable's TrackId column still needs a look, to see what type it stores. A test should run an update with a Guid TrackId and with DBNull, and confirm both reach the procedure unchanged.